In the StruWalker save/export dialog, clearing the width or height numeric editor leaves it empty, and the app then fails. It crashes when the value-changed handlers round the number, and again when Save is clicked. An empty size should just be tolerated. Saving should do nothing when a size is missing, unless the capture is taken from the front buffer, which needs no size.

The two value-changed handlers for the width and height editors cast `aNumericEditor.Value` to int and take it modulo 4 to round the size to a multiple of four. When the user clears the editor, Value is null or DBNull.Value, so the cast throws. That happens while the user is still editing. `SaveButton_Click` has the same gap: it goes on to the file picker and the export without checking that both sizes exist. Whatever later reads those values will probably fail the same way, though I still need to check that path.

The smallest fix is a guard. Each handler returns early on null or DBNull, so an empty field stays empty and is not forced to a number. In the Save handler I return early when either size is missing. I skip that check when `FrontBufferCapture` is set, because that path does not use the entered size. I considered making the editors reject empty values, but that changes the input behaviour more than this bug needs. Tests should cover four cases. Clearing either field must not throw. Save with an empty size must be a no-op when not capturing from the front buffer. Save with an empty size must still proceed when front-buffer capture is on. Values that are not multiples of four must still be rounded as before.